If an NPC is told to go to its next destination after its route is already used up, it stays locked out of attacking, because its attack ranges are never restored. An ally ordered to move on past the end of its route should end up able to fight again.

In the movement coroutine, the loop checks whether currentWaypoint has reached waypointGroup.wayPoints.Count. When it has, it sets continueMoving to false and uses yield break. That leaves the whole coroutine, so UnlockNPCAttack after the loop never runs. The comment there even says the early exit skips the unlock. Attack locking probably happens before the loop starts, so calling GoToNextDest past the last waypoint leaves the NPC with reduced attack ranges for good.

I could call UnlockNPCAttack directly before the early exit. Changing yield break to a plain break is simpler: every way out of the loop then reaches the same unlock, with nothing duplicated. The comments need rewording to match. The test should call GoToNextDest on an ally that has finished its route, wait past the delay, and check that attackRange is 30 again. The Waypoint STOP-at-index-0 guard is a separate fix that gets its own test.